Many source files in the Telbelio project still carry `using` directives for namespaces they no longer reference. This adds build noise and compiler/IDE warnings, and it hides each file's real dependencies. Strip the unused imports so only the namespaces a file actually needs remain, with no change in behavior.

This file imports Telbelio.Classes.Ali, Classes.Db.Sanad.UsArz, Classes.Db.Users, Forms.Report1.Fac.Material, Menu.Report1.Sanad.UsArz and Menu.Security. I believe nothing in its body uses them. The rest of the imports still look needed: the Crystal Reports ones, WelriBex, Public.Db, the Taraz, Hesab, Kala and Factor Db namespaces, PUB.CTRL, and the OnvanKala, Sanad and Utils menu namespaces. So I only delete directives. Adding aliases or reorganizing namespaces would be more churn than a cleanup needs. The same sweep touches other forms and editors, such as FrFactor and the check reports.

The main risk is an import that only looks unused. An extension method, or a type that is resolved only through that namespace, would break the build. Removing a namespace could also make a simple name bind to a different type with the same name. Before removing each directive I need to check that the symbols it provides are not used, and then rely on a clean build of the whole solution, with no new errors and no changes in overload resolution. The forms themselves need no new tests, because runtime behavior should not change.